Two page-related bugs need fixing. First, deleting or clearing a page leaves its preview picture behind, because previews are now saved as "{notebook title} {page number} {pageid}.png" rather than "{pageid}.png". Second, after a recording on a page is deleted, the next new recording can reuse the number of one that still exists, which collides with that recording's LeNote{n}.wav file. Both should be fixed so stale previews go away and recordings never overwrite each other.

The page cleanup currently builds one path, SavePictureFolder plus pageid plus ".png", and deletes it if it exists. The preview writer now includes the notebook title and page number in the name, so that exact path never matches and the old preview stays on disk. The page list item loads previews with the pattern "* " + pageid + ".png". I'll match the same pattern with Directory.GetFiles and delete every hit, so the delete and the load agree. I'll check that the folder exists first, because GetFiles throws on a missing directory. The leading space in the pattern stops pageid 12 from matching a file that ends in 112.

For recordings, m_soundindex is set to RecordTc.Children.Count. Once a recording in the middle is deleted, that count equals an index still in use. I'll instead scan the children as SuondTc, take the largest m_recordid, and add one, skipping any child that isn't a SuondTc. An empty page still starts at 0. Tests should cover deleting a middle recording and then adding a new one, and clearing a page that has a titled preview.